The CajaGeneral house-account test always creates its folio type with the fixed number 77. Against a shared, long-lived test database this number can collide with data already there, from earlier runs or from other suites. Each run should create its own folio type that does not clash, so the test stays repeatable.

Right now CajaGeneral_CuentaCasaDetalleCargoYLiquidacion builds an AjustesObj.TipoFolio with the literal 77 as its second argument. The description is already made unique through Unico("Casa "), but the number is not, so it is the same on every run. If that number has to be unique, which is probably the case, a rerun or a neighbouring suite writing folio types to the same database can break this test or make it unreliable. The new tariff tests may also share that database, which makes leftover data more likely.

The constructor takes a short, so I can't reuse the Guid-based Unico string. I'll pick a random value with new Random().Next(30001, 32767) and cast it to short. Next's upper bound is exclusive, so the value lands between 30001 and 32766 and always fits in a short. The high band probably keeps clear of the low numbers real or seeded folio types use. A random clash is still possible but rare. Whether PutTipoFolios enforces uniqueness on this field needs a check. The assertions about the house-account detail, charge and liquidation stay as they are.